When the player dies on the island, the game is over, and what they were carrying in their backpack should be lost. We need a regression test showing that this holds through the full flow: save slot, trip to the island, game over, leave. Otherwise the penalty could silently stop working.

The test file already drives whole play sessions through PlaySlot, Do and Find, and it asserts on GM.playerInventory.inventoryBackpack.Content, as the neighbouring test does for a Wood stack (id 2, count 3). What is missing is a case for the death penalty. I'll load slot 1, add Wood, click IslandButton and wait, then call GameOverEvent on the CGameLevelIsland found on "GameLevel". After that I click LeaveButton, wait, and assert that no item with id 2 is left in the backpack. I'm calling GameOverEvent directly instead of simulating a real death, which keeps the test fast and deterministic.

The assertion runs after leaving, so it checks what the player carries back, not just the in-island state. The test name says "in the player's save", but the assert only reads the live inventory. Whether leaving actually writes and reloads the save still needs a look. Alongside this, the scene setup needs fixes for the flow to run: the saving message gets CAutoDeactivate with its text, and the PlayerWatch collider becomes a trigger.